The server lookups in the NCMB manager misbehave when a query fails. On an error they hand the caller null, which looks exactly like "no record", and then retry in the background. A caller waiting on the lookup moves on with that null, and a later retry may call back a second time. Each failure also uses up two retry attempts instead of one. Separately, if logging out fails, the wait that follows never ends. A failed query should produce a single answer from the retry, each attempt should count once, and a failed logout should still let login continue.

In the lookup coroutines (IsExitNurieDataInServerFunc, IsExitUserDataInServerFunc, RestoreGetUserDataListInServerFunc and RestoreGetAllNurieDataWhereEqualToInquiryKeyFunc) the error branch of the query callback logs the message. In the first three it also calls action(null). After the polling loop sees isAsyncEnd, a failed try increments retryCnt again and starts the retry with a bare StartCoroutine followed by yield break. Callers that do yield return StartCoroutine(...) resume as soon as that yield break runs, and for the first three they have already received null. A transient network error therefore reads as "nothing on the server". If the retry later succeeds, the same action fires a second time with the real record, after the caller has moved on. Because of the second increment at the retry site, every failure costs two of RETRY_COUNT, so a first call with 0 sends at most five queries instead of ten.

The fix is to make a failure invisible to the caller. I'll drop the action(null) from the error branches so only a real result or an empty result calls back. I'll also yield on the retry coroutine so the outer coroutine ends only when the retry does. The retry then delivers the answer, and the caller's wait covers the whole retry chain. I'll remove the extra retryCnt++ before the retry, leaving only the increment at the top. That gives one increment per try and up to RETRY_COUNT queries. I'll update the doc comments to match, including the one in RestoreGetAllNurieDataWhereEqualToInquiryKeyFunc that mentions the double increment. The path where there is no user or no inquiry key still ends without calling back, and I'm leaving that alone.

I could keep the null callback and have callers ignore late or duplicate results with their own flags. That spreads the fix across every caller and still leaves them unable to tell an error from an absent record. I could also add an error parameter to the callbacks, but that changes every signature for little gain, since callers only need the final outcome. Awaiting the retry fixes the problem in one place.

Logout is a separate problem in the same file. isLogout becomes true only when LogOutAsync reports no error, and the code below polls for it, so a failed logout leaves that loop spinning forever. I'll set the flag whenever the callback runs, success or not. Skipping the stale session is harmless because the login that follows replaces the cached user. A timeout was the other option, but it would still stall for no reason. The existing note about the lines that run before the callback stays as it is.

There are edge cases to check. With the retry awaited, a caller can now wait through up to ten queries, so any UI spinner shows for longer. I still need to check what the retryCnt > RETRY_COUNT branch does, meaning whether exhausting retries calls back at all, because callers now depend on that for a final answer. The lookup in DornelorNCMBDeviceChangeManager has the same null-then-unawaited-retry pattern and gets the same treatment. While touching callers, the nurie save manager's reset should query by picture number through IsExitNurieDataInServerFunc. The load manager should return null for a record whose colour array is missing or is not a list, so callers always get an answer.

For tests, I want a backend that fails the first query and then succeeds. The caller should receive the record exactly once, with no null before it, and only after the retry finishes. With a backend that always fails, the query count should reach RETRY_COUNT and not half of it. A failed logout should still proceed to login rather than hang. Old colour data stored as a string should produce no exception.